The SalesItem constructor takes a parameter named just "o", and its doc comment refers to it by that opaque name. Readers of this UI code cannot tell what the argument is without checking the type. Give it a descriptive name, with no change in behavior.

Right now SalesItem(ShoppingGuideListResponseModel o) chains to the default constructor. It then stores o in ShoppGuideInfo, copies o.UserName into SalesName, and turns o.Account and o.Id into strings for SalesNo and SalesId. The doc comment says "o must not be null". The single-letter name says nothing about what it holds, which is a shopping guide record. I'm renaming it to guide and updating the summary comment so it reads "guide must not be null". I'm doing the same cleanup in the product item code, where a variable d holding the first SKU becomes sku.

This is purely a rename. The null requirement stays as it is: a null argument still throws when the members are read. SalesImage still keeps its default. The parameter is probably not passed by name anywhere, but I should search for any "o:" named-argument call sites before relying on that. No new test is needed. A test that builds SalesItem from a model and checks SalesName, SalesNo, SalesId and ShoppGuideInfo would pin down the unchanged behavior.